Adding or updating an advanced aircraft SCAP item can leave the cached list for that aircraft registration and array stale. Today the cache entry is cleared before the item is written. A read that happens in between, or a unit of work that later rolls back or commits late, can put the old list back into the cache, and it stays there. Callers then see outdated SCAP values. The cached list should always reflect what has actually been stored once a create or update succeeds.

Right now `CreateAsync` removes the cache entry keyed by `(acReg, arrayName)` before it even runs the overlap check. It then builds the item and calls `InsertAsync`. `UpdateAsync` removes the entry after its overlap check passes but before it assigns Value, Remark, EffectiveTime and DueTime and calls `UpdateAsync` on the repository. In both cases there is a window between clearing the cache and the data being persisted and committed. Any read in that window reloads the pre-change list from the repository and caches it again, so the new item never shows up until the entry expires.

I want the invalidation to happen after the repository call, and I want it tied to the unit of work by passing `considerUow: true` to `RemoveAsync`. Moving the call later on its own would still run before the transaction commits, so a concurrent read could reload old data. With `considerUow`, the removal probably takes effect only on a successful commit. That also means a rolled-back insert or update leaves the cache alone. I considered re-populating the cache directly with the new list, but that duplicates the reader's loading logic and has the same race problem. Invalidating is simpler.

Create now keeps the cache untouched when the overlap check rejects a new item, which it did not before. Update keeps its existing behaviour of leaving the cache in place on rejection. I'll return the repository result from a local variable so the removal can happen after it. Any delete path in other code probably needs the same treatment and is worth a look. Tests should pin down three things: after a create or update commits, the next read returns the new data; a rejected overlap does not clear the cache; and a rolled-back unit of work does not invalidate the cached entry.